Two request methods in this class build a FormUrlEncodedContent into a temporary `content_` variable and then pass it straight to PostAsync. The variable only adds noise. This belongs to a wider cleanup of redundant code across the add-in. The requests sent should not change.

Both methods copy key/value pairs into `dic` and wrap them in a FormUrlEncodedContent held in `content_`. One calls PostAsync(content_, cancellationToken). The other also passes the "/sources/load_id/0" path. `content_` is read nowhere else in the lines I'm touching. So I can build the content inline in the PostAsync argument, and the requests stay exactly the same. The other files in this pass take the same approach: they drop redundant `new Action(...)` wrappers, casts, `== true` checks and interpolations, and an unused `btKey`.

I could wrap the content in a using block to dispose it, but that would change behavior. Whether PostAsync already disposes it still needs a look. I'm keeping this to a pure refactor. A test should check that both calls still send the same form fields, and that the second one still posts to "/sources/load_id/0".